Two bugs need fixing. First, the lookup that derives a drawing name such as "plattegrond X" always comes back empty, so the viewing angle is never found. Second, cropping a rendered viewer image crashes when no content bounds were found, and otherwise drops the last row and column of pixels.

The name-derivation method builds `tekeningNaam`, including the "plattegrond " plus first-character case from the regex match, but then ends with `return null`. The computed value is thrown away, so callers such as `ZoekInvalshoek` never get a name. Returning `tekeningNaam` fixes this. I still need to check whether callers depend on null for the case where nothing matched.

In the render crop, `minBreedte`/`maxBreedte` and `minHoogte`/`maxHoogte` appear to be inclusive pixel bounds from a scan for content. The width passed to `Clone` is `max - min`, which loses one pixel per axis. If the scan finds nothing, max stays below min and the width is negative, so the clone throws. I'd rather fall back to the full bitmap than bail out, because the aspect-ratio code that follows still needs a rendering. So when the bounds are inverted I reset them to 0 and Width-1 or Height-1, and add 1 to both dimensions. Tests should cover a blank bitmap, a single content pixel giving a 1×1 crop, and content touching the edges.